Inline values are wrong in both directions. When the user has stored a format or accessor for a type, the inline display throws away the value that rule produced and shows the debugger's raw value instead. When no rule exists for the type, the raw value is never filled in, so the placeholder text stays on screen. The display should work the other way round. A matching rule should show its rendered result. With no rule, the debugger's value should appear, shaped by its type and limited to the user's decimal and precision settings. An empty rule should still show nothing.

After the expression evaluates, the code asks the rule lookup what it found, unless the self accessor was used. The lookup returns one of three results: RuleNotFound, RuleFound or BlankRuleFound. It writes the rendered value through the ref parameter only when a rule exists. The branch after it is inverted. On RuleFound it overwrites valueString with propInfo[0].bstrValue, expands it and reshapes it by type, which discards what the rule just produced. On RuleNotFound nothing runs, so valueString keeps the placeholder set at the top. The blank case is right: it clears the string.

The fix is to run the raw-value path (bstrValue, ExpandValue, ParseByType, then ApplyPrecision when formatMin is above zero) when no rule is found. When a rule is found, the string DeriveValue wrote stays as it is. This also changes the hasThis case. There foundCode stays at its RuleNotFound default, so the self accessor now shows the evaluated object's own value instead of the placeholder, which is probably what it is for. I considered moving the raw-value work into DeriveValue itself. That would mix two jobs, though, and DeriveValue is already tested on its own with a "before" sentinel that it must leave untouched when no rule applies. In the same pass I am replacing the unclear names with the readable ones on ObjectEvaluator and Settings: LimitDecimals and LimitDecimalsTo for the default decimal limit, EvaluateExpression, DeriveValue, ExpandValue, ParseByType and ApplyPrecision. A format suffix on the expression still overrides the default limit. The limitLength handling after the branch is unchanged.

A test should pin down three things. A stored format such as "Point" must show the rendered members and not the debugger's value. A type with no rule must show the raw value with decimals limited, for example a double like the circle's radius. A blank rule must show an empty string. The existing DeriveValue tests cover the lookup side. This caller's branch probably needs its own check, which still needs a look.